The product database parameter definitions disagree on how they name the parameter type. In this file the three-option selector is declared as Enumerated and the byte-valued colour and level entries as InvisibleByte. Sibling files describe the same kinds of parameter as Enumeration, Numeric, UnsignedInteger, UnSigned or NumericData. Every definition should use one agreed type name for the selector-style parameter and one for the plain value parameter, so the set stays consistent with the ParameterType names the rest of the database uses. Addresses, limits, defaults, variables and text keys must not change.

Each nested Par_Vo125x class sets up its parameter through one Initialize call. The arguments are a first value (563, 564 or 565), AddressAttribute.None, a size of 1, an upper value (3, 255 or 63), a default, a ParameterType, a freshly created variable and a text key. Par_Vo1253 is the odd one out: it passes 3UL with default 2 and ParameterType.Enumerated, so it is the option selector. Vo1254 through Vo1259 pass ParameterType.InvisibleByte with byte-sized limits and defaults of 0, 118 or 255. Those are plain numeric values with no option list.

The trouble is the vocabulary, not the behaviour. The sibling definitions for the same block of options use Enumeration, Numeric, UnsignedInteger, UnSigned and NumericData for the same two roles. The type names depend on which file you read, so anything that relies on ParameterType sees a patchwork. I am settling every definition on ParameterType.ENUM for the selector and ParameterType.V_CONST for the value entries. In this file that means Vo1253 moves to ENUM and the six byte entries move to V_CONST. The sibling files get the same mapping: their Enumeration and Numeric selectors become ENUM, and their UnsignedInteger, UnSigned and NumericData entries become V_CONST.

The code suggests another route. I could keep every old name and make each one an alias of the canonical member inside ParameterType. That would leave these files alone, but it keeps nine spellings for two meanings, and the next reader still has to learn they are equivalent. It is cleaner to rewrite the call sites to the shared names. If the old members become unused afterwards, the enum itself needs a look, together with any switch or lookup keyed on those names elsewhere in the project.

I must keep every other argument exactly as it is. The 563, 564 and 565 first arguments stay. The 3UL, byte.MaxValue and 63UL upper values stay, and so do defaults 2, 0, 118 and 255. The Var_Vo125x factories and the R, G and B text keys stay too. Only the type argument changes. The selector values in Parameters[24] that keep these definitions mutually exclusive are untouched, so which entry exists for a given selector does not change.

The explanatory comments need attention. The one above Vo1254 still names ParameterType.InvisibleByte, and it would go stale once the call uses V_CONST. The sibling files have the same problem: their comments mention Enumeration, UnsignedInteger, UnSigned, NumericData and Numeric, and those should be reworded to the new names. Further files outside this group probably carry the same old spellings, and a project-wide search for each old name is the way to catch them. That search should also show whether anything compares a parameter's type against an old name at run time.

A test should build each Par_Vo125x through its Create factory and check that Vo1253 reports the enumeration type while Vo1254 to Vo1259 report the value type. It should also confirm that each one keeps its first argument, upper value, default and text key. The useful cases are Vo1259, whose upper value is 63 rather than 255, and Vo1258, whose default sits at 255. A similar check over the sibling groups would confirm that the same roles map to the same two names everywhere.